When I open the list from the map and then press back, the map stops reacting to the time filter: a new interval changes nothing on it. Returning from another screen should not quietly drop the map's link to the filter, or any other state it relies on.

The map and list views share one time filter. After the sequence map, list, map, list, then back to the map, changing the interval to index 1 should redraw the track from 49.01,8.4 to 49.02,8.41. It probably does not because the map stops listening for filter changes when it is hidden behind the list and does not subscribe again when it comes back. The likely fix is to tie that subscription to the map becoming visible, not to its first creation. The same kind of bug seems to affect device registration: a paired device chosen before a trip to the Bluetooth settings should be the one that gets registered. I still need to check how that dialog keeps its choice.

The test should pin down the back-navigation path specifically. It first opens the filter menu and cancels it, then switches between the views, then applies a new interval from the restored map and waits for the line. I am also moving LogIn after Report in the constructor. That way the reported positions probably already exist when the app loads its data after login, so the test does not rely on a later refresh.